Running the dialog-driven commands from a script wipes values that were never changed. Cancelling a text prompt leaves the field empty instead of keeping its value. Saved settings that lack a field, such as one added since they were written, blank that field instead of keeping the dialog's default. Also, on a tab that contains a group box, the tab's prompt repeats the group's options and loses its own. Scripted runs should leave untouched values alone, and each prompt should list only its own container's options. Registry handles opened for settings should also be released.

Today GetText loops on the GetString prompt and returns the first non-empty string. When the prompt ends any other way, such as Escape, it returns "". SetOptionValue assigns that result straight into the TextBox, so cancelling a text option blanks the field. GetBoolean already takes an initial value. I'll give GetText one too and pass the box's current Text, so a cancel leaves the field as it was. Empty input still asks again, so an empty answer still can't come from the user.

Reading settings has the same flaw. The TextBox branch of ReadSettings sets Text to "" before calling RegistryRead, then writes whatever came back. GetValue falls back to "" when the name is missing, so any field absent from the key ends up empty rather than keeping the dialog's default. I'll drop the pre-clear and assign only when the value read is non-empty. A failed read still returns early, as before. One side effect is that a deliberately stored empty string is now treated as missing and keeps the control's text. Because the scripted prompt re-asks on empty input, I think that is acceptable.

The prompt grouping is a separate bug in SetDialogOptions. The static controls list is cleared before a tab page is walked. But when the walk reaches an enabled GroupBox, it clears the same list, gathers the group's controls and prompts for them. Back at the tab level, the list now holds the group's controls instead of the tab's own, so the tab's prompt repeats the group and drops anything gathered before the group box. Clearing or appending more carefully on the shared list wouldn't fix this, because the tab's partial list has to survive the nested walk. So for a group box I'll save the outer list, gather into a fresh one, prompt, and then restore the outer list. Tabs keep the Clear, which is fine since SetTabOptions runs first. The comment there needs rewording to describe both cases.

While I'm in the registry code, RegistryWrite's CreateSubKey result and RegistryRead's OpenSubKey result are never disposed. The existence check before ReadSettings opens a key just to compare it with null and then drops it. I'll wrap all three in using. A null key from OpenSubKey is fine in a using. In RegistryRead it still throws on GetValue and is caught as a failed read, so behaviour is unchanged.

The sibling dialog code elsewhere has the same clearing pattern for TextBox and NumericStepper and a GetText without an initial value. It is probably getting the matching treatment, but it needs its own look. Tests should check a few things. A tab whose only content is a group box should get a prompt that no longer repeats the group's controls. Deleting one saved value from a cutter's key and then escaping that prompt should keep the dialog's value in the echoed settings. Both runs should report the same value.